The table serializers in DorneLix do not build against the protobuf-net library this project references. Every varint field header is written with `WireType.Varint`. That enum member is probably not in our library version, which names the same wire type `Variant`. Because of this, none of the table record writers compile: talent levels, attribute increments, materials, effect records and the rest. They need to build against the library we ship, and the bytes they write must not change, because existing table data and the readers depend on that exact encoding.

Each write routine checks a `...Specified` flag for a field. If the flag is set, it writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the value with `WriteInt32` or `WriteUInt32`. The logic is fine: field numbers, the `Specified` guards, the casts and the trailing `AppendExtensionData` call are all correct. The fault is only the name of the wire type. Our protobuf-net build exposes the varint wire type as `WireType.Variant`, so every `Varint` reference fails to resolve. The same pattern appears in several serializer classes, with slightly different formatting: `pb::` aliases, fully qualified `global::ProtoBuf` names, and bare `ProtoWriter` with using directives.

The direct fix is to spell the wire type the way the referenced library does, changing `Varint` to `Variant` at every header write. Both names describe the same wire type, which is the varint encoding with tag value 0. So the encoded output stays byte-for-byte identical. The field keys and the varint payloads stay exactly the same. I considered two alternatives. One is a local alias or constant that maps the new name to the old. The other is moving to a newer library where `Varint` exists. The alias adds indirection for a pure naming mismatch. The library upgrade is a much larger change, with API differences that reach beyond these writers. Renaming at each call site keeps the code matching the library we actually compile against.

The rename applies only to varint headers. Fields written with other wire types, such as the `hp_inc` and `life_time` members, use different headers and stay as they are. Signed and unsigned fields both use the varint wire type. The `Int32` fields (`record_key`, `rule_id`, `refine_level`, `quality`, `type`, `id`, `cnt` and so on) and the `UInt32` fields (`serialize_type`, `max_index`) all get the same rename. Their payload calls are unchanged. Negative `Int32` values are still sign-extended to ten bytes. `UInt32` values at or above 2^31 still fit in five bytes without sign extension. Nothing about those encodings depends on the enum's name.

Other places need the same treatment. The readers probably compare the incoming wire type against `WireType.Varint` in their case labels. The comments in the writers stress that field numbers and wire types must match the Read side, so those comparisons need a look and the same rename. Any other serializer files using `Varint` will fail the same way. I will search the whole project rather than rely on the classes I touched first.

One serializer class, `TableSerializer0`, also becomes `partial`. That lets its member list be split across files without changing its `TypeModel` base or its sealed status. This is a separate accommodation that travels with the rename, not part of the wire-format fix.

A test should pin down the wire bytes, not just successful compilation. Take a record with, for example, only `record_key` set to a small value. Serializing it should produce a single key byte for field 1 with wire type 0, followed by the one-byte varint. A record with a negative `Int32` should produce the ten-byte form. A record with a `UInt32` of 2^31 or more should produce the five-byte form. A round trip of a fully populated record, including unknown extension data, should come back with every field intact. That proves the writers and readers still agree on field numbers and wire types after the rename.